The plug-in dialog's text column crashes instead of drawing: its Draw method throws a not-implemented error whenever a list item is painted, so the plug-in list can't show its text. Each item's text should be drawn at the column's location with the configured alignment, and the column's font released when it is disposed.

At the moment Draw throws NotImplementedException for every item, so any owner-drawn list that uses this column fails as soon as it paints. I need to draw GetText(item) inside itemBounds, offset by Location, using the column's Font. A null result from GetText should simply draw nothing. For Alignment I'll treat Location.X as an anchor: Near draws from it, Far measures the string with graphics.MeasureString and moves left by the full width, and Center moves left by half. I'd rather do that than build a layout rectangle with a StringFormat, because the column only knows an anchor point and has no width. SystemBrushes.ControlText is the text colour, which I'm keeping plain for now and which doesn't need disposing.

The column owns its Font, so I'll override Dispose(bool) to dispose it when disposing is true and it isn't null. Whether anything else holds the same Font instance still needs a look. Tests should check that Far and Center shift x by the measured width, and that a null text draws nothing.